The position test for an NQ market order checks quantity, average price and account balance, but it never checks the open profit and loss expressed in points. The test should confirm that a position's points figure matches its currency open P&L converted through the contract's price scale. That way, a wrong or missing points value shows up as a test failure.

Right now the test connects, places a two-contract market buy on NQZ6.CME for SIM-1002, and pumps until it has an execution and more than one position update. It then asserts on id, quantity, average price and the cash balance. Nothing checks "open-pl-points". That value depends on the contract's price scale, so the symbol data has to reach the plugin before the position updates arrive. I'll hook OnSymbolDataEventHandler into a list, call SubscribeSymbol("NQZ6.CME") after Connect, and pump until a symbol comes in, all before placing the order. Ordering it this way probably keeps the points calculation from running without a scale.

For the assertion, I rebuild the expected points from the last position's "open-pl": multiply by 100, divide by 25, and pass it through Convert.ToInt32. Then I compare that with "open-pl-points". This ties the points field to the currency P&L, so the test doesn't depend on the fill price. It does assume the plugin produces an int and rounds the same way Convert.ToInt32 does. I still need to check that assumption against the plugin code.